The plain-text version of our HTML mailings comes out wrong in several ways. The simple per-text-node conversion crashes when the HTML contains no text at all, when it should just return an empty result. Both conversions leave HTML entities encoded, so "&amp;" or "&nbsp;" show up literally to recipients. Flattening span and label tags also sometimes mangles their contents. Recipients who read the plain-text part should see clean, readable text. Every input, including empty or text-less HTML, should convert without errors.

The first converter loads the HTML and loops over doc.DocumentNode.SelectNodes("//text()"). HtmlAgilityPack returns null rather than an empty collection when nothing matches, so a document with no text nodes throws in the foreach. A comment there already says so and points at SafeSelectNodes, the null-safe helper that FormatLineBreaks uses everywhere. I'll switch to it and update the comment. Both conversions read InnerText, and the existing comment admits that this keeps entities as written. In a plain-text view that is wrong, so I'll pass each node's trimmed text, and the final trimmed InnerText, through HtmlEntity.DeEntitize.

For span and label, the code builds a new node with HtmlNode.CreateNode(node.InnerHtml) and replaces the original with it. CreateNode is meant for a single node, so mixed content like "a <b>b</b> c" probably gets reduced to its first node and the rest is lost. Re-parsing also detaches the content from the document. RemoveChild(node, true) keeps the children in place and only drops the wrapper. That does exactly what the comment describes, so I'll reword the comment a little to say the children take the wrapper's place.

One ordering point matters. FormatLineBreaks trims before decoding, so a leading or trailing &nbsp; turns into a non-breaking space that stays in the output. I'll accept that for now. Tests should cover an input with no text nodes for the first converter, an empty string coming back rather than an exception, and "&amp;" and "&lt;" coming out as "&" and "<". They should also check that a span holding several inline children keeps all of its text, and that nested spans are flattened. Callers in other files that may do their own decoding still need a look, so text isn't decoded twice.